When the atlas is built, a look whose index shows up again later in the mask scan gets its sprite made a second time and the first one replaced. The result looks identical, so each look should get exactly one sprite.

UpdateAtlas walks the 256 masks. At the start of each run it sets atlas[atlasLookup[i]] from MakeSprite(i), then skips ahead while the index stays the same. An index can come back later in the scan through a mask that differs only in ignored diagonal bits. In that case the code renders a second sprite and overwrites the first. The pixels are the same, so the extra render is wasted work. It also throws away a sprite that something may already hold.

The simplest fix is to render only when the slot is still null. Skipping by mask value is not reliable, because the repeat mask is not adjacent. This only works if atlas starts empty on every rebuild. I still need to check where it is allocated or cleared, or stale sprites will survive a change to the tile settings. The summary comment should say the first sprite is kept. A test should count one MakeSprite call per distinct index. It should also check that a repeated index keeps the same sprite instance.